Each payment processor builds its Transaction record by hand, copying the same field assignments for order ID, date, type, amount, authorization code and notes. The PayPal and offline processors now differ only in code and notes. They should share one way of recording the order-total transaction so the record stays consistent.

Today the PayPal express checkout processor calls DoExpressCheckout, sets the order status, then fills a new Transaction field by field. It uses the order's ID, DateTime.Now, the passed transactionType, order.OrderTotal, the PayPal transaction ID as the authorization code and a note naming the PayPal token. The offline card processor repeats the same block with "OFFLINE" and a card-type note. Only the authorization code and the notes vary, so any change to how a transaction is recorded has to be made in each processor.

I'm putting a protected static helper on the PaymentProvider base class, since both processors already derive from it. It takes the order, the type, the code and the notes. Each processor then returns its result in one line. The offline file then no longer needs using System. A test should check that the fields match what was set before, Amount = OrderTotal in particular.